Two comments in the chart-aggregation dialog misspell the class they describe as "AggregagetedChart". Readers skimming or searching for AggregatedChart may be confused or miss these spots. The comments should spell the name correctly, with no change to behaviour.

The dialog builds an AggregatedChart in two places. One is after it checks that the charts count is above zero. The other is after it loads filters with storeFilterTable and applies them through getFilteredCharts. Both places carry the comment "Generate the AggregagetedChart", which is a typo for the class being constructed. The code itself is correct. Only the comment text is wrong, so the fix is to correct the spelling in both comments and leave the constructor calls, the DialogResult assignment and the control flow exactly as they are.

This is part of a broader spelling pass. The node-dragging code's local nodePositionAfterChaning is being renamed to nodePositionAfterChanging at the same time. That rename is local to its method, so there is no cross-file impact. I should still grep the project for other copies of "Aggregageted" so no stray instances remain. No test is needed, because nothing observable changes. A build confirms the edit is comment-only.